The insertion point in the natural-resources (GOOD) list view goes stale or points at the wrong row. After the list is cleared and rebuilt, or after switching to alphabetical sorting, the old index is kept and refers to the wrong item. After a move, the index is taken from scenario order instead of the list view. The insertion marker should always match a real, visible row, or be cleared.

Right now, clearing listViewGOOD when IncludeMainList is true leaves _GOOD_InsertionIndex untouched. So after a refresh it can point at a row that no longer exists or is now a different resource. The alphabetical-sort handler re-sorts the view but keeps the index, even though its own comment says an insertion point set in that view would be misleading. After a move, GOOD_InsertionIndex is set from NaturalResources.IndexOf(MoveAfter), which is a scenario index and not a list position. The two only agree if the list mirrors scenario order exactly. I'll reset the index to -1 in both the clear and the sort paths.

On the clear I'll write the backing field directly, probably to avoid whatever the property setter does on an empty list; that setter is worth checking. In the sort path I'll use the property so any visual update runs. After a move, I'll find the anchor by walking listViewGOOD.Items and matching each item's Tag against MoveAfter, and use that item's Index, or -1 if it isn't there. Tests should cover three things: a rebuild clears the marker, alphabetical sort clears it, and after a move the marker sits on the anchor's list row.